Forward apply can update grids that already exist in the Revit model, but it cannot create a new one. When the design holds a grid the model lacks, that grid never appears. A grid command should create its grid in the active document:
- as a straight line in plan,
- named by its tag when it has one,
- running vertically over the command's own elevation band, or over the span of the document's levels when the command gives no band.

Failures must be logged and reported as a failed create, as for other elements. With no active document there is nothing to create.

Today `RevitGridCreator` only acts on grids that exist. It revives a vetoed binding for a grid the user unpinned, and it decides axis and height updates through `GridAxisUpdate` and `GridHeightUpdate`. No path turns a `CreateGridCommand` into a new grid. I want a create method that follows the other creators. It works in the active document and returns null when there is none. It returns `CreateResult.Ok` with the element id and UniqueId when the grid is created, and `CreateResult.Failed` otherwise.

The transaction is built like the others. It uses `RevitDocumentWriteGuard.NewTransaction` with a `FennoRaTransactionName` for a Create of "Grid" named after the source. It sets the `SuppressApplyFailures` preprocessor and clears after rollback. This keeps grid creation under the same write guard and failure handling as every other forward apply.

For the geometry I reuse `GridAxisUpdate.AxisOf(command)`. The update path already derives the target axis from that, so create and update agree on where a grid lies. `Grid.Create` wants a `Line`, so I cast the result of `RevitCreatorSupport.ToRevitCurve`. If a command ever yields a non-line curve, the cast throws. The catch block logs it and returns Failed rather than crashing the apply.

The vertical extent needs care. I use the command's band only when both `BottomElevationMeters` and `TopElevationMeters` are present, converting them with `Feet`. If either one is missing, I fall back to `RequiredSpan(doc)`. That value is already in document units: the height path converts it with `Meters` before comparing, so I pass it straight to `SetVerticalExtents`. If there is no span either, the grid keeps Revit's default extents. An empty `Tag` leaves Revit's automatic name in place. A commit that does not reach `Committed` is logged with `DescribeRollback` and reported as Failed.

Two existing calls need adjusting, probably because the shared helpers' signatures have moved. `context.LastWrittenValue` now receives a projection to a nullable `ElementAxis` and an extra trailing null. `GridHeightUpdate.Decide` gains a trailing false. Both need checking against the core definitions so the update behaviour stays as it is.

Tests should pin down that:
- the created grid's line matches `AxisOf(command)`;
- the tag becomes the grid's name and an empty tag leaves the name alone;
- a full band sets the extents in feet;
- a half-given band falls back to the level span;
- no active document yields null;
- a rolled-back or throwing create yields Failed.